The add-item request for a data sheet selection still carries the Marketplace entity DataSheetSelectionItem. Other data sheet messages are moving to service data contracts. This request should do the same, so the controller and the wire format no longer depend on entity types.

DataSheetSelectionAddItemRequestMessage derives straight from RequestMessageDataContract. Its SelectionItem body member is typed as AlneDex.Entities.Marketplace.DataSheet.DataSheetSelectionItem. The controller builds that entity in CreateSelectionItem and sets Type to SelectionTypeDataContract values. It then passes the entity to CallAddSelectionItem. So the message mixes an entity with contract enums, and the message layer is still tied to the entities assembly. Sibling messages are being switched to CustomListDataContract and *DataContract types. I want a DataSheetSelectionItemDataContract carrying the item's fields, and SelectionItem should use it. The controller signatures and locals change to match.

I also rebase the message on DataSheetSelectionBaseOperationRequestMessage, which probably holds the shared selection members. I still need to check that it exists, that it keeps the constructors this class calls, and that no duplicate members clash. The service implementation that reads SelectionItem has to map the contract back to the entity. A test should round-trip a request and check that Type, ItemType and the outline and line ids survive serialization.